The nested helper classes ControleCarte and ModificationCarte in the sales (Ventes) code each hold their criteria context in a field named only `et`. The name says nothing about what the field holds. Readers have to look up the type, ListeCritContexte, to learn that it carries the criteria list used to build SQL queries. I want the field to have a descriptive name that matches its type, in both classes and wherever it is set or read, including where ControleCarte is filled from the context array. Behaviour and the generated SQL must stay exactly as they are. Clearer names make the card-checking query code easier to maintain.

Today ControleCarte exposes a public field `et` of type ListeCritContexte. Its listeCrit string is formatted into the IN clause of two queries. The first is the code-lookup query `recherche`, used on its own and as each part of the UNION. The second is the montant query handed to SQLDirectReader. ModificationCarte declares a field with the same name and type. The name `et` is unclear and gives no hint that it holds the criteria list. That hurts readability in long string.Format calls, where `et.listeCrit` sits next to this.no_magasin and this.no_tarification.

I am going with the plain, obvious name `listeCritContexte`. It mirrors the type, and other fields in these classes such as `listecode` and `listSA` are also named after what they hold. I thought about wrapping the field in a property, or passing listeCrit straight in as a string. Either would change how callers fill the object, and this change is meant to rename only. So it stays a public field, with the same type, in the same position.

Because the field is public, every place that touches it has to be updated at the same time. Inside ControleCarte that means the three format calls. Elsewhere it means the code that builds a ControleCarte from the Ctx array: it creates the ListeCritContexte and assigns listeCrit from Ctx[2]. For ModificationCarte I still need to check the project for anything that sets or reads its `et`, probably a similar setup block, and rename those too or the build breaks. I also need to search for other uses of `.et` on these types, reflection, or serialization by field name. All of these are unlikely for private nested classes, but worth checking.

The compiler catches any direct reference I miss, though it would not catch a use through reflection or serialization by field name. There is no change in behaviour to test. What a check should confirm is that the SQL text built for a given listeCrit, magasin, tarification and card type is character-for-character the same as before, for both the single query and the UNION case, and that the project compiles cleanly.